The pre-workout dialog helpers (the incompatible-workout error, the safety-key prompt shown when the console is in the DMK state, and the generic error dialog) no longer build. They are written against dialog options the shared confirmation dialog does not offer, such as an action-button title, a "show No" switch, left-aligned messages and dismiss-on-tap. These helpers should show the same dialogs as before, with the same buttons, the same non-cancellable and non-dismissible behaviour and the same confirm callbacks, through the dialog API the rest of the app uses. Otherwise workouts cannot be started from this screen.

These extension methods on IShowSimpleConfirmationDialog call ShowSimpleConfirmationDialog with actionButtonTitle and dismissOnTap. They also build a ConfirmationInitializationData with showNo and isMessageAlignedLeft, and pass initData by name to IDialogPresenter.ShowDialog. The base view model's overload takes cancelButtonText, confirmButtonText, onCancel, dismissible and cancellable. The presenter's generic ShowDialog takes init, showSafely, arbitraryData and an optional cancelOnBackgroundTap, so the old names do not resolve. The confirm callback these helpers use is async and must produce a result. The current lambdas return nothing, so each needs to return null after doing its work.

I map each old option onto an existing one rather than add the old names back to the shared API. Other pre-workout callers already moved the same way: closeButtonTitle became cancelButtonText and onClose became onCancel. The single-button error dialogs get confirmButtonText set to OK and an empty cancelButtonText. I expect the empty text hides the cancel button, but that needs checking in the dialog view. dismissOnTap: false becomes dismissible: false. For the safety-key prompt, showNo turns into an explicit NO cancel text next to OK. I keep AfterClose timing and cancellable false, and pass the data as arbitraryData with showSafely true, the way the workout-start dialog elsewhere does. Nothing takes the place of left alignment, so that message will use the dialog's default alignment. I accept that for now.

Tests should check three things. The incompatible-workout dialog has only an OK button, cannot be cancelled, and runs closeAction on confirm. The DMK prompt offers NO and OK, cannot be cancelled, and still returns true. ShowError runs CloseViewModel only when closeAfterDismiss is true and ignores taps outside the dialog.